The form is called VisualBrowser, but its load and resize handlers still carry the leftover names Form1_Load and Form1_Resize. Doc comments refer to them by those names as well. The names should match the form so the code reads consistently and the handlers are easy to find.

Today the VisualBrowser constructor hooks Load and Resize to Form1_Load and Form1_Resize before InitializeComponent runs. Form1_Load creates the late-bound dogwaffle object and makes sure the thumbnail cache folder exists. Form1_Resize has an empty body. The constructor's summary and the comment on the dogwaffle field both mention Form1_Load by name. The only issue is the naming: nothing refers to a Form1 any more, so the handler names mislead anyone reading or searching the code.

I'll rename the handlers to VisualBrowser_Load and VisualBrowser_Resize where they are defined, in the partial-class files. I'll also update the two subscriptions in the constructor and the two comments in this file. I'm keeping the subscriptions in the constructor rather than moving them into designer wiring, so the ordering the comment describes still holds. The rename has to reach every reference in the same step or the build breaks. It's still worth searching the project for any other Form1_ mentions. Behaviour does not change, so a build is the main check. A test would only need to confirm that loading the form still creates dogwaffle and fills the list.